When the last client disconnects from a hosted sandbox room, the host does not shut down. The leaving client is still listed as a connection while the quit handling runs, so it keeps the network up. Once that last client is gone, the host should stop the network and return to the main menu.

Today the disconnect prefix handles the leaving connection, but the later quit handling counts every non-null connection in BoltNetwork.Connections. HandlePlayerQuitPrefix also skips the original whenever GetConnectionsCount() is above zero. The client that is disconnecting is probably still in that list during the handler. So the count is at least one, the original shutdown never runs, and the host stays in the map with no players. I plan to remember the connection last passed to DisconnectedPrefix and leave it out of both counts. For the service count, I subtract one only if that connection is really still in BoltNetwork.Connections. That keeps the rule the same when it has already been removed. This is a smaller step than reordering when Bolt drops the connection, which I don't control.

The same exclusion has to be made in both copies of the patch class. The test reopens a sandbox room with one client and loads a map. It calls Disconnected on the single connection and advances frames. It then checks that BoltNetwork is no longer running and that the main menu scene is loaded. This is the case where only the leaving client is still listed.